The local dictionary that collects returned candy in the deconstruction method is misspelled as "deconsructedCandy". The typo makes the code harder to read and search. It should be renamed to the correct spelling, and the method's behaviour must not change.

The method works out DeconstructionCount from CandyCount times FighterWithdrawalPercent. For each count it picks a random candy id from RecipeCandyCounts and tallies it in a local dictionary. It then projects that dictionary into DeconstructedCandy rows and calls InsertAll. The dictionary's name drops the "t" in "deconstructed". That is only a readability problem, but it matches neither the DeconstructedCandy type nor the method's intent. Anyone searching for "deconstructed" also misses it.

The variable is local, so the fix is a rename of every use inside this method: the declaration, the ContainsKey guard, the increment and the final Select chain. Nothing outside the method can reference it. The random selection, the truncating int cast and the insert logic stay exactly as they are. No new test is needed. Existing tests, if any, should still pass, because the only requirement is that the code compiles and behaves identically.